Moving samples from the new-samples list pages into the waiting room is fire-and-forget. The loop does not wait for each sample to be stored before moving on, and failures can escape the surrounding try/catch. Saving to the waiting room should finish, in order, before the page goes on, and its errors should be caught.

Right now SentInWaitingRoom is declared async void. In MoveInWaitingRoom, each sample gets its Samples_Date and LastModify marked as UTC, then the call starts the save and returns at the first await inside it. So the foreach loop issues every write at once against the same SQLiteAsyncConnection. Whatever follows the loop in MoveInWaitingRoom probably runs before the rows exist. An exception thrown after the first await cannot reach the catch around the loop. Async void also gives callers nothing they can await.

The cause is the method's signature, so I'm changing SentInWaitingRoom to return Task. Wrapping the calls in Task.Run or adding delays would not fix that. With the Task return, MoveInWaitingRoom awaits each call. MoveInWaitingRoom becomes async void itself, because it is called synchronously at the end of an existing handler. Its try/catch stays inside the method, so await failures are handled there. Every other caller needs the same await: the forage and soil/TAC list pages, and the form switch that saves soil, TAC, forage and waste-organic data. A test should check that all items are persisted before the follow-up logic runs, and that a failing save lands in the catch.